The NF_* netflow interface-pair reports merge rows incorrectly. Traffic from interface A to B and the reverse traffic from B to A should fold into one interface pair, with each direction's octets added to the matching side. Today only rows whose input and output interfaces are equal ever merge, so real reverse pairs appear twice. In the other merge path, the kept row's outbound total is built from the wrong rows' counts. The pair rows and their octet totals must be correct so the reports show true per-link traffic.

In the first compression loop, each row o1 is checked against the rows already in compressedresults. The merge condition requires o2's input interface to equal both o1's output and o1's input. That only holds when o1 has the same input and output interface, so a genuine reverse row (o1 going from B to A while o2 goes from A to B) never matches. Both rows are then kept as separate pairs. The comment beside it describes exactly this behaviour. The intent, going by the "octets input = octets OUT from before" notes, is clearly the reverse-pair merge. So the second comparison should check o2's output against o1's input, and the comment should say that.

The second loop matches on o2's input equal to o1's output and reads the octet values. Right now it reads iOctetsIn and iOctetsOut from the kept row o2, and the "final" values from the current row o1. It then adds iOctetsIn to iFinalOctetsOut and writes that back as o2's octets out. The result is that o2's outbound becomes o1's outbound plus o2's own inbound, and o2's own outbound count is lost. The fix is to swap the sources: take the base values from o1 and the final values from o2. Then o2's octets out becomes its own octets out plus o1's octets in, which matches how the crossed directions should add. I'll keep nRecCnt taken from o1 as it is. The lines after the write-back that handle the inbound side probably rely on the same variables, and I need to check that they stay consistent.

The tests should cover two routers. They should check that an A→B row and a B→A row collapse into one pair with crosswise-summed octets, and that rows without a reverse partner stay separate. A same-interface row still merges with a kept row of the same interfaces as it did before, which is worth asserting too. The daily-compress date comparison in the related code is being fixed alongside this, so the tests should include daily and hourly records.